The method that builds a workflow's settings object from the dialog's field values uses local variables with stray numeric suffixes: commonSettings_1, blackAndWhite_1 and colorGrayscale_1. There is no second variable of any of these kinds, so the suffix means nothing and makes a reader wonder whether another copy exists somewhere. Give these locals plain descriptive names that match their types. Nothing the dialog produces may change: resolution, file name, output-per-page, continuous scan, file type, quality and original-image choices must all map exactly as they do now. This is a readability cleanup only.

This method takes the combo box indices and radio values and fills a WorkflowSettingsValue. It builds three sub-objects: a CommonSettings, a BlackAndWhite and a ColorGrayscale. Each one is declared on one line, created on the next, filled through switch statements keyed on combo positions, and then assigned to CommonSettingsData, BlackAndWhiteData or ColorGrayscaleData. Each of the three locals carries a "_1" suffix, but there is no matching unsuffixed or "_2" variable anywhere in the method. Why the suffix exists is unclear, but it misleads the reader. I want the names commonSettings, blackAndWhite and colorGrayscale.

I will do a pure rename and leave the logic alone. I could also fold the declaration and the creation into one statement, or turn the switches into lookup tables. Either would widen the change and risk altering behaviour in the default and -1 cases, and the comments call those cases out on purpose. For example, the JPEG quality falls back to h95 and the high-compression quality falls back to None. The separate declaration lines stay as they are.

I need to check that the new names don't clash with anything already in scope. The names differ from the types only in case, and a local that shares a type's name apart from case is legal in C#. The property names on workflowSettingsValue are CommonSettingsData, BlackAndWhiteData and ColorGrayscaleData, so there is no clash there. I should still scan the rest of the method, including the part after "for t4", for any other use of the old names. The colour file type switch reads commonSettings.bOutputPerPage in case 2, which picks plain PDF when output per page is on and highly compressed PDF when it is off. That reference has to be renamed together with the rest. The branch that chooses between JPEG level and compression quality compares colorGrayscale.fileType against highComp_PDF, and that reference must move as well. If I miss any one of these, the build fails, so the compiler is my main guard.

The same kind of cleanup is being made in the neighbouring dialog code. The foreach loop variables there are renamed, a redundant settingsValue1 copy of the loop variable is dropped, and _SoapContoller becomes soapController. I'll keep the naming style consistent with those changes: camelCase and no numeric suffixes.

The edge cases are about behaviour staying exactly the same. The ordering dependency still holds: bOutputPerPage is set before the colour file type switch reads it, and renaming does not move any code. With no selection (index -1), the resolution switch and the black-and-white switches still leave their fields at default values. The original-image switch for colour still has only three cases, and any other index leaves the field unset.

A test should fill in the field values and check the resulting WorkflowSettingsValue. Index 2 on the colour file type combo should give pdf when output per page is on and highComp_PDF when it is off. A quality index of -1 should give h95 for non-compressed types and None for highComp_PDF. The resolution indices 0 through 5 should map to 100 through 1200 dpi. If such tests exist, they should pass without any change, because only the names change.